Posting stock documents to the general ledger has no test coverage. The test ledger stub always reports warehouse location 0 and GL matrix account 0, so no test can tell whether an inventory journal lands on the right accounts. I want a test showing that one stock issue row from the stock screen produces one journal. The journal should have its document type's journal type, the current period, and the issue's value on the inventory account and on the document type's account. The issue's distributed value should also be recorded against the stock row. Any regression in stock-to-GL posting would then be caught.

The distribution tests cover payables and cash receipts, but nothing drives clsDistributions_Inventory.GenerateDistributions. The shared stub PayablesTests.ClientLedger implements GetWarehouseLocationID and GetGLMatrixAccount by returning 0 regardless of input. Inventory lines probably take their account from a GL matrix and their location from the warehouse. With the stub as it is, every inventory line would come out as account 0 at location 0, and a test could not tell a correct posting from a broken one.

So the first step is making the stub configurable without disturbing the tests that already use it. I'll add a public WarehouseLocationID field and a MatrixAccounts dictionary keyed by GL_MATRIX_NAME param ID. GetWarehouseLocationID returns the field. GetGLMatrixAccount returns the dictionary entry, or 0 when the key is missing. Both default to "none", so existing tests keep getting 0. I prefer this to writing a separate ledger stub for inventory, because the stub already implements the rest of iGeneralLedger and the other tests set it up the same way through object initialisers.

For setup I reuse AddDistributionSetUp for the period. With AddParam I create two GL matrix names, INVENTORY_VALUE and OTHER_ISSUE, and a STOCK journal type. I also create a STOCK_DISTRIBUTION_DOC_TYPE param whose NumField1 is the journal type, then point its NumField2 at the issue matrix with a direct UPDATE. I'm inferring that the inventory code reads the document type's journal type and matrix from those two fields; I still need to check that against the code. I also insert a STORE_STOCK_VALUE_IN_GL client preference set to Yes, since the value probably isn't posted without it. Mod_GlobalVariables.Initialise gets a ledger mapping inventory to account 14 and the issue matrix to 71, with every warehouse at location 3. A Finally block resets Initialise to Nothing so later tests don't inherit this ledger.

The input row should look like what the stock screen passes: DistributionID 0, product 7, document 55, the doc type ID as DocumentType, quantity 10, cost 2.50, not reversed, nothing distributed yet, warehouse 1, dated today. The numeric columns are typed Decimal, which I believe matches how the screen builds them. This is worth confirming, since a casting mismatch would only appear at run time. The value should come to 25.

The test should pin down that exactly one journal ID comes back, using Assert.Single. The journal must have the STOCK journal type, the period from setup, and an amount of 25. Its detail lines, ordered by Amount so the comparison is deterministic, are account 71 at location 3 for -25 and account 14 at location 3 for 25. I format each line as "account:location:amount" so one assertion covers both lines and any failure message is readable. The test also checks that WMS_StockDistribution has a single row with DistributedAmount 25, so the stock side records what went to the GL. Finally, the message history must be empty, and it is passed as the failure text of the GenerateDistributions assertion so a false return explains itself.

Edge cases I leave out here: reversed rows, rows already partly distributed, and several warehouses mapping to different locations. This test fixes the basic issue path. The configurable stub makes the first two cases easy to add later, but it gives every warehouse the same location, so the third needs another change to it.